This module does not build or behave correctly. Where an open customer-add form's modify button must be pressed, the code uses `newForm`. Active companies are read with a property-style access that the `PTDBServerDNET.clsDBProduct` object probably does not accept. The wanted outcome is a clean build, with the save reaching the actual open customer-add form.

In two places the module saves `SUB_PRINT` and `SUB_EDIT_SUBSCRIBER`, calls `newForm.btnmodifyok.PerformClick()`, then restores both values. Here `newForm` probably refers to nothing valid, or to a different instance than the open add window. The form that matters is the one whose handle is held in `lADDFormHwnd`. The module now probably finds that window through its handle by a .NET lookup rather than a user32 call, so that it runs under Mono. I resolve the handle with `Control.FromHandle` and cast the result to `frmCustomerAdd`, so the click goes to the real window. The other option is to thread a form reference through the module, which touches many more callers.

`Control.FromHandle` returns Nothing for a stale handle, and the button access would then throw. I need to check that the surrounding `If` guards this, probably through `GetWindowTextLength` on `lADDFormHwnd`. For `DBActiveCompaniesNOParents`, I call the `get_DBActiveCompaniesNOParents()` accessor directly, as the other forms do. A test should confirm that the click reaches the open add form and that `SUB_PRINT` and `SUB_EDIT_SUBSCRIBER` are restored afterwards.